In the special effects behaviour, the line-animation code holds its scale values in locals called tempA and tempB. These names say nothing about which axis is being animated, so the easing logic is hard to follow. The locals should carry descriptive names, and behaviour must stay exactly the same.

The update code animates two objects. For lineDown, it advances enterLineDownTime by Time.deltaTime. It computes 3 minus 3 times Ease.outCubic over a 0.1 duration and writes that into the x component of localScale, keeping y and z. For lineSide, it advances enterLineSideTime, computes 1 minus Ease.outCubic over 0.3, and writes that into the y component. The locals tempA and tempB hide this axis role, and a reader has to trace into the Vector3 constructor to find it.

I'll rename them scaleX and scaleY after the component each one feeds. The expressions, durations and the enterLineDownTime >= 0.1f and enterLineSideTime >= 0.3f checks stay untouched. This is a pure rename. Both variables are local to their own blocks, so nothing outside this method refers to them. I'm doing a similar cleanup in ScrapBehaviour, where srecva and srec become spreadVelocity and spreadTarget. No new test is needed beyond confirming that it compiles and that the lines still shrink as before.